Several pieces of server state reach the UI incomplete or in the wrong shape.

- The minimap shows no map name, because the name is dropped when the map state arrives.
- A newly inserted task reaches the task handler as a raw object, not a task it can read.
- When another player's equipment is sent, that player is not recorded among the map's nearby players, and the UI receives the whole raw record instead of just the player's name and id.
- Log-on time is never recorded, so the UI's "seconds since log-on" count has no start point.

All four should work once the player is in the game.

Today the client passes every incoming message through a switch before posting it to the UI. Most cases only copy the payload into client state: USER_TEAM_INFO goes into mTeamInfo, USER_TEAM_STA into mTeamSta, and so on. INSERT_TASK and INIT_ANOTHER_PLAYER_EQUIP have no case, so their payloads go to the UI as the raw dictionaries the wire produces. The "set" path has similar gaps. Setting mMap reads only mMap_ID and the ghost collections, so a mMap_Name in the payload is ignored and the minimap label stays blank. Setting mMainCharacter merges the fields into the current player with WireValue.Fill. It never tells the UI when log-on happened, so UIMsgReceive.LoginTime is never set from here.

For INSERT_TASK I convert the payload in place with WireValue.ToType to an InterTask. The task handler can then read named fields, just as ghosts are read elsewhere. I could teach the handler to read dictionaries instead, but that would repeat the field mapping WireValue already does.

INIT_ANOTHER_PLAYER_EQUIP needs two things. The ghost it describes should be stored in mMap.mMiniGhosts under its mID, so the map knows about that player. The UI side probably only needs to identify the player, so I replace the payload with a small dictionary holding "name" and "player_id". I guard on the payload being an IDictionary and leave anything else untouched, so an unexpected shape does not throw inside the message pump. The write to mMiniGhosts goes under a lock on the collection, because the map's ghosts are probably read from another thread while network messages are handled. That still needs a look, but the lock costs nothing here.

For log-on time, I treat a mMainCharacter set that carries mLoadtime as the log-on moment. At that point I record the current UTC ticks into UIMsgReceive.LoginTime. mLoadtime is a server time, but the UI counts elapsed seconds on the local clock. Stamping local time avoids mixing two clocks whose offset I don't know. A mMainCharacter update without mLoadtime must not reset the stamp, so I check for the key and not just for the set. mMap_Name works like mMap_ID: it is read only when present, and otherwise the map's name is left as it is. The doc comment at the top should describe the new message shapes and the map field so callers know what they receive.

Tests should pin down several things:
- After entering a map whose name is "比奇王城", the minimap shows that name, and it goes blank once there is no target.
- An INIT_ANOTHER_PLAYER_EQUIP ghost appears in mMiniGhosts under its id, and the posted message carries only the name and the uint player id.
- An INSERT_TASK payload arrives as an InterTask with its fields filled.
- Setting a main character with mLoadtime sets LoginTime; one without it leaves LoginTime unchanged.